In the data processor roles for the rotation sensor, several local variables have misleading names. The angle computed from the S1 register is held in a variable called `speedData`. The temperature reading is held in `numberTurns` in one processor and `time` in another. Anyone reading or maintaining the code is likely to confuse these values with speed, turn count or time. The variables should be named for what they hold. Behaviour and output must not change.

Right now the RS485 path turns the raw S1 value into degrees by dividing it by 32768, multiplying by 360 and rounding to three places. It stores that result in `speedData`, then writes it to "Angle" with two decimals. Next to it sits `angleSpeed`, which really is a rate, so the name `speedData` reads like a second speed value. Further down in the same method, the temperature branch reuses the name `numberTurns` for Temperature divided by 100. That name already means the turn count in the block above, so it is easy to misread which value goes where. The other processor role has the same `speedData` problem, and its temperature branch uses `time`. I'll rename the angle variable to `angle` in both roles. I'll rename both temperature locals to `temperatureValue`, because a bare `temperature` would differ from the string field `Temperature` only by case.

This is a naming change only. The arithmetic, the rounding, the "f2" format and the keys passed to SetDeviceData all stay as they are, and each local is used only inside its own block. I'm not touching the ratio division, which can still give infinity or NaN when the ratio is zero. A test should feed fixed register values and check that "Angle", "NumberTurns", "AngleSpeed" and "Temperature" come out exactly as they do today.